Several source comments in the NC2T code carry decorative emoji markers: a red circle, a pointing hand, a star, check marks. These can render badly or garble in some editors, consoles and encodings. The comments should read as plain text, with their wording and meaning unchanged and no behavior altered.

In this file, three comments contain an emoji. One is the banner above the forced-closure block that builds the result list from the first output path. One is the note about connecting the last point back to the first. The third is a line in the summary of NormalizeAngle0 explaining the 360° direction-difference issue. The emoji add nothing a reader needs, and they are a likely source of mojibake when a tool guesses the wrong code page. I'll delete only the symbol and the space after it, and keep the Chinese and Japanese wording exactly as it is. Those characters are the real content, and translating them is not part of this task.

The same cleanup belongs in the files that have similar markers. That covers the check-mark comments next to the discriminant tolerance and tangent handling, and the "合併" comments in the segment-merging loops. No code changes, so no new test is needed. A build, plus a quick search for leftover emoji, should confirm the cleanup is complete.